Two request helpers in GamePacketSend send the wrong values. When the player removes an environment obstacle, the gold and lumber prices end up in each other's places. The payment type and amounts that reach `dvt` are then wrong, and the server may reject the removal or charge the wrong resource. Hero grade-up has a similar problem: the chosen material item is not sent where `dvs` expects it, so the upgrade does not use the intended material. Both requests should carry the values the caller means, in the positions `dvt` and `dvs` read them from.

`SendEnvRemove(id, workerHouseId, cash, lumber, gold, silos)` forwards to `instance.dvt(id, cash, PayType(gold, lumber), gold, lumber, silos)`. The body is consistent with itself, but the parameter order is not what the caller uses. AIEnv passes the gold price fourth: the value it calls "lumber" holds `TemptationManager.m_iGold`. The body therefore reads that gold figure as lumber and the fifth argument as gold. This swaps both the amounts given to `dvt` and the result of `PayType`. Changing the signature to `(id, workerHouseId, cash, gold, lumber, silos)` fixes every caller at once and leaves the body alone. The other option is to reorder arguments at each AIEnv call site, which would keep the mismatched naming in place for the next reader. A short comment pointing at AIEnv/TemptationManager should explain why gold comes first here. That matches `SendBuildStartRequest`, which takes cash before gold and lumber. I should still check that no other caller already relies on the old order.

`SendHeroGradeUp` calls `dvs(target, itemId, reduce, 0, 0, materialId)`, so the material id sits in the sixth slot. The material belongs right after `reduce`, so the call becomes `dvs(target, itemId, reduce, materialId, 0)`. The old call probably resolved to a `dvs` overload whose sixth argument means something else. I need to confirm which overload the new five-argument form binds to.

Obstacle removal is also gated elsewhere: `OALevel` now grants Leader only in `MyZone`, and `m_IsoIndexer` now uses the map's object dictionary. Tests should check two things. Removing an obstacle with a known gold price should send that price as gold, with the matching pay type. A hero grade-up should send its material id in the material position.